The upload delay multiplies seconds by a bare hex literal, and the loop that deletes sent sessions uses a meaningless variable name. Both make the report-sending code harder to read and check. They should read plainly, with no change in behaviour.

In the delay path, `Thread.Sleep` gets `SessionSettings.UploadDelaySeconds * 0x3e8`. The comment above it already says the setting is in seconds and that 5 becomes 5000 ms, but a reader has to convert the hex to confirm that. Writing 1000 states the conversion directly and keeps the value the same. After a successful upload, which needs a non-null response with `HttpStatusCode.OK` and non-null `sentSessionIds`, the loop passes `str` to `SessionStore.DeleteSession`. Calling it `sessionId` says what is being deleted. I'm leaving the `StringTable.ReadString` log lookups alone because they are not part of this cleanup.

This is a pure rename and literal rewrite, in line with the similar renames in the serializers and the upload-thread code. Nothing else has to change. Since there is no new behaviour, a test should only confirm that a 5-second setting still sleeps 5000 ms before `SendReports`, and that each sent session is still deleted only on an OK response.